In a multiplayer match, when the player who is waiting receives the opponent's move that ends the opening, and then the move after it, the two sides can end up disagreeing about hand sizes and deck sizes. We want both players to see the same hands and decks after these moves. We also want a regression test that plays both sides of one match in a single process to show it.

The test I want belongs with the serializer tests. It needs the steps the job tests already use: clicking named controls with an assert, waiting for the deal and letting the cards land, signing in as a Play Games player and opening the multiplayer tab, and picking a number card from a hand. Right now Click, Dealt, Multiplayer and ANumber are private statics in JobTests. World already holds the shared helpers, such as Until, Find and At, so I am moving these four there as public statics. The other option is to copy them into the serializer tests, but two copies would drift apart. Dealt has to spell out CaravanGame.GameState.Initial, because the State alias JobTests probably uses may not reach World. The bodies otherwise stay the same. ANumber still calls First, so it throws if a hand holds no number card, and the test's move order has to allow for that. Multiplayer only toggles the Google login when the caller passes firstTime as true.

On the serializer side, the load path for the player whose turn it is forces Game.State from Initial to Started whenever the incoming game is already Started. That jump probably runs ahead of the deck load and deal that the move replay does, which is where the counts split, so I am dropping it. The test should pin down this case. Each side's hand and deck counts, after making its own move, should equal the mirrored counts the other side sees after receiving that move. This must hold for the opening's last move and for the move after it.